The height statistics in the Statistics code still filter trees through the old TreeCategory enum and its RetentionAndNonTreeForestSpecies cutoff. The tree category model has moved to TreeCategoryType. This file needs to keep counting only standing trees, both before and after treatment, so it stays consistent with the other statistics.

Right now this statistic loops over pUnit.Trees twice. In the before-treatment branch it checks TreeCategoryArray[Period], and in the residual branch it checks TreeCategoryResidualArray[Period]. In both it keeps a tree only when the category sorts numerically below TreeCategory.RetentionAndNonTreeForestSpecies. The rest is unchanged: height is scaled by 0.1, and the weight is stems times basal area per tree. The category model has been reworked into TreeCategoryType, so this filter has to be expressed against the new enum. The sibling diameter statistic is switching to a strict less-than against TreeCategoryType.WaitingTree, which its updated comment describes as standing trees and saplings. I'll use the same cutoff here so the two statistics select the same trees.

The test is an ordinal comparison, so it depends on WaitingTree sitting immediately after the standing categories (Sapling and below). I should confirm that ordering in the enum. I'll update the comment to name WaitingTree. A test should check three things. A tree in WaitingTree or any later category adds neither height nor weight. A Sapling-category tree is included. The residual branch filters on the residual category while still reusing the same height and basal-area arrays.